The loop counters in MenuManager read oddly. Each loop uses a different single letter (c, d, e, f, g, h), as if every loop needed its own name. A reader can mistake them for related state, or wonder whether the letters mean something. Other selector and manager scripts are getting the same naming cleanup. Loops in MenuManager that walk torchParticles, feedbackButtons, updateButtons and quitButtons, and the update-dots loop, should use the ordinary index name so the file reads consistently. Behaviour must not change in any way.

MenuManager has several independent for loops. Each uses its own one-letter counter: c and g for the two loops that play or stop torchParticles, h for feedbackButtons, d for the loop that appends dots to updateLabel.text, e for updateButtons, and f for quitButtons. None of these counters is used outside its loop. Each is declared in the loop header, so its scope already ends with the loop. Nothing stops them from sharing a name. The letters look like leftovers from a belief that every loop needs a unique identifier, and they imply a connection that doesn't exist.

The fix is to rename every one of them to i, the conventional index. I considered descriptive names such as buttonIndex, but the loop bodies are one or two lines and index arrays directly. A plain i is clearer and matches the loops in MultiplayerSelector and PlayerSelector, which already use i. I also considered merging the two duplicated torchParticles play/stop loops into a helper. That would be a structural change beyond a rename, so I'm leaving it out to keep this purely cosmetic.

The risk to check is shadowing or collision. C# rejects a local declared in a nested scope when an enclosing scope already declares a local with the same name. So before renaming I need to confirm that no enclosing block has its own i, and that none of these loops sits inside another loop over i. Sequential sibling loops that each declare i are fine. I also have to rename every use inside each body, including the comparisons i == 0 passed to SendMessage("OnSelect", ...), so the first button is still the only one told it is selected. The dots loop never reads its counter, so there only the header changes.

There is no new behaviour to test. It is enough that the project compiles and the menu still works. Torches should play when the menu is active and stop when it isn't. The feedback, update and quit dialogs should highlight only their first button, and "Checking for updates" should show updateCount dots.